Several methods in the statistics screen create a new object or array and then overwrite it on the very next line. This happens with the colour arrays for the income/costs, profit and savings diagrams, and with the sorted amount data. The throwaway allocations suggest each diagram gets its own colour array, but every one of them really uses the shared `_colors` palette, so readers can misjudge what the code does. I want these declarations to say plainly what each variable holds, with no leftover allocations and no change in behaviour.

In the statistics code, `_colorsStatisticRatio`, `_colorsStatisticProfit` and `_statisticSaving` are each declared as `new Color[5]` and then at once set to `_colors`. The fresh array is never used. Slot writes such as setting index 0 to `Color.yellow`, or to red when profit is negative, go straight into the shared palette. The comments next to them already admit this. Later, `_clAmountDataConnected` is built with `new clAmountDataConnected()` and then replaced by the result of `classProcedures.GetAmountDataConnectedOrderByAmount`. All four allocations are dead. Beyond wasted garbage, they suggest copy semantics that do not exist.

I will fold each pair into one declaration that is initialised directly from `_colors` or from the call. I won't switch to copying the palette with `Clone()`, because that would change what later diagrams see: a red or green slot left by the profit diagram currently stays set for later calls. That is a separate decision from this tidy-up, so I leave it to its own change and keep the existing comments that describe the shared reference. I trim the comment above the ratio array so it no longer refers to a "new array" being replaced. The savings line keeps its Russian colour note.

The same pattern turns up in nearby code. There are unused `hh`/`mm` strings in `GetStringFormatTime`, an unused `_country` in AddCalculator, and double initialisation of `_ListInvoice`/`_clInvoice` in `InvoiceContent.SetContentInvoice`. There is also a redundant `_clInvoice` copy in ViewInvoice, which can pass `_clInvoiceNew` directly, and an eager list in `SelectStatisticMonthBetween.SetBetween`. I'll tidy those the same way. None of this should change the rendered output. A useful check is to render the ratio, profit and savings diagrams in a row for one data set, once with negative profit and once with positive, and confirm the slot colours come out the same as before.